The profiles menu has no test coverage. There is nothing that checks what happens when a player opens the slot selection screen, sees which character each save slot holds, picks a slot, changes their mind, and continues. That means a regression in slot selection, character display or the continue flow could reach players unnoticed. I want a scene-level test in the menu test suite that exercises the real profiles menu components end to end. It should run from the menu opening through loading the next level, so that this flow is protected the same way the main menu already is.

The menu tests already build small UI hierarchies with Tree and Add, drive them with Press and Run, and assert on state. One example is the main menu test that opens play, options, extras, store and profiles. The profiles screen itself, SlotSelection with its Slot children, is never exercised. I want to cover it the same way instead of adding a unit test against SlotManager alone. The interesting behaviour lives in how SlotSelection reacts to button messages, toggles the continue button and hands off to the level loader.

To build the screen I construct a ProfilesMenu root holding a SlotSelection and a ContinueBtn whose UIButtonMessage targets the selection with "ContinuePressed". For two slot IDs I add a Slot with a UIButtonMessage sending "OnButtonPressed", a NewGamePlus label, and one character sprite entry for JaneFray. Each slot is registered in m_Slots. Before building anything, I put SLOT_ID2's saved character as JaneFray by selecting that slot and writing KEY_CURRENT_CHARACTER through SetIntToCloud. This gives the two slots distinct states. Only the Slot2 Jane sprite should end up enabled, which checks that each slot reads its own data and does not share the current slot's.

After activation and a short Run, SlotSelection apparently resets the current slot to NONE and disables continue. I assert both, because a stale slot carried in from the setup write would be a real bug on this screen. The edge case I care most about is pressing the same slot twice: the expected behaviour is that it deselects back to NONE rather than staying selected. Pressing Slot1 afterwards must then select SLOT_ID1, which checks that a fresh choice after a deselect works.

The continue press should begin a warp. I wait with RunUntil on LevelLoader.IsWarping going false, then assert PlayerStatus.CurrentLevel is Scene_Show_Info. Slot1 was empty, so I expect continuing from it to lead there, though that probably needs a look at ContinuePressed to confirm the destination for a new profile. If SlotSelection needs a UIStretch parent or fields beyond m_ContinueButton and m_Slots, the fixture will show that quickly.

No production code changes; this is only a new Fact beside the existing menu tests. The test should pin down four things: per-slot character display, initial NONE and disabled continue, the toggle-off on a repeat press, and the continue transition into the expected level.